When a squad crowds an enemy HQ, some of its blows never show on screen. A unit that is pushed apart from a neighbour while it is winding up or striking starts walking, and its walk animation replaces the fight clip, so the hit event that displays the blow never fires. Every blow struck in a crowd should play in its fight clip and show on screen.

The separation steering in GetDesiredSteering takes the neighbours found by the SteeringScanner and pushes the unit away from any friendly unit whose radius gap is under arrivalDistance. Enemies matching enemyUnits are ignored. It returns early only when the scanner, its unit list or the unit itself is missing. It never checks what the unit is doing, so a unit in the middle of a blow still gets pushed. That push makes it a moving unit, its walk animation takes over from the fight clip, and the hit event that shows the blow is lost. In a dense crowd around an HQ this happens often.

I'll fetch the PersonStateMachine in Awake and skip separation while CurrentState is FightPreparationState or FightActiveState. The unit holds its place for the whole blow and can be separated again once the blow ends. I'd rather gate it here than patch the animator, because the push itself is the cause. This assumes every unit with this component also has a PersonStateMachine, and I still need to check that. The test should send a squad onto the computer's HQ and count each entry into FightActiveState against the HQ. At that moment the striker's animator should be in Fight, FightProphet, StickFight or Shoot, and the HQ should fall.